The Master host authenticates only the machine clients today: agents, hosts, runners and studios present JWT bearer tokens, and people have no way to sign in. People need to sign in with a local password (by user name or e-mail), and also through LDAP, local Active Directory, Kerberos, Windows auto-logon or OpenID where those are enabled. A successful sign-in should issue the application cookie. Every attempt should be audited and logged. Repeated wrong passwords should lock the account, using the limits in the security configuration. Without this, no person can use the Master at all.

Right now MasterStartup registers a single authentication scheme, JWT bearer as the default. Its validation parameters use the HMAC key the identity service issues, and an OnMessageReceived hook picks up access_token for WebSocket clients. After that come AddAuthorization and a SecurityConfiguration singleton, built inline from the configuration section, with a fresh instance as the fallback. Nothing registers the Identity cookie schemes, the Kerberos handler or any sign-in strategy. So the sign-in pipeline cannot resolve, and a successful password check would have no cookie to write.

The bearer scheme stays as the default, because the hubs depend on it. I hold the result of AddAuthentication in a local variable so I can add schemes to it more than once. I chain AddKerberosAuthentication after AddJwtBearer, then call AddIdentityCookies on the same builder so the application and external cookie schemes exist for the pipeline to sign into. I considered making the cookie the default scheme. That would change how every hub connection is challenged, so I leave the default alone. Anything that needs the cookie will name it explicitly.

Lockout is the subtle part. The lockout manager reads the limits from IdentityOptions, not from SecurityConfiguration. I therefore bind SecurityConfiguration once into a local variable, register that same instance as the singleton, and map its values into IdentityOptions.Lockout. MaxFailedLoginAttempts sets MaxFailedAccessAttempts and UserLockoutMinutes sets DefaultLockoutTimeSpan, each only when the value is greater than zero. The edge case is an unset or zero value. Copying a zero across would break lockout, so Identity's own defaults must remain in that case. Registering the very instance I read from also guarantees that the options and the injected SecurityConfiguration cannot disagree.

The strategies go into a private AddUserAuthentication extension, called next to AddBusinessServices. The method manager offers strategies in registration order, so the order here is the contract: Default, Ldap, LocalActiveDirectory, Kerberos, WindowsAutoLogon, then OpenId. All of them are scoped, because they sit on request-scoped user and sign-in services. The audit and logger observers are scoped for the same reason. The desktop SSO service, the OpenId ticket handler and the Kerberos ticket validator hold no per-request state, so I make them singletons. The managers themselves are picked up by the existing I<ClassName> interface scan, so I don't register them by hand. It still needs a quick check that the scan really reaches the assembly they live in.

A few things still need a look: the new usings for the Kerberos infrastructure namespace and the UserAuthentication assemblies, and the Master project's references to them. I should also confirm that IdentityOptions is configured after AddIdentityCore, or whatever sets up Identity, so my values aren't overwritten later. Since Configure callbacks run in registration order, this probably needs a check.

The test should run through a real scope with an HttpContext. It should pin the strategy order exactly, and confirm that Default is active with credentials, that no auto-logon strategy is active, and that the disabled OAuth strategy resolves to null. It should sign in by user name and by e-mail and find the .AspNetCore.Identity.Application cookie in the response. It should check that the AuthenticationMethod claim is stored, and that an unknown user returns NotFound. It should also feed enough wrong passwords to reach the configured lockout limit, then confirm that the correct password is refused and that each attempt left an audit record.